After I change the expected difference or the pairing (paired versus unpaired) on an existing two-sample t-test, the results it reports do not reflect the new settings. Its summary also prints the actual difference with the wrong sign. Changing either setting should give correct results, and the summary should report the difference consistently.

The Difference setter only assigns to the parameter field, and the Pairing setter validates the value and then assigns pairing. Neither one invalidates anything. If the test caches its computed statistic, p-value and degrees of freedom, which a Reset method probably clears, then changing either property after a computation leaves stale numbers in place. I will call Reset() in both setters, but only when the new value differs from the current one, so setting the same value again keeps the cached work. For Pairing I keep the range check first, so an invalid value still throws before anything is reset. I still need to check that Reset recomputes lazily and has no other side effects.

In the summary, the "Actual difference" line prints Mean2 - Mean1. The expected difference is presumably defined as mean1 minus mean2, so I will change it to Mean1 - Mean2 to match. Tests should confirm that the statistic changes after Difference or Pairing is updated and that the summary prints Mean1 - Mean2.